The search results control no longer builds against the current components library. It still throws the old "no keyword" board exception value and passes the total record count to the user-name, title and content search methods by reference. It should compile against the current API. Missing-keyword handling, the result count and paging should behave exactly as before.

Right now, when ViewState["Keyword"] is null, the data-binding code throws a BoardException with BoardExceptionType.NoKeyWord. Otherwise it picks Searchs.GetSearchForUserName, GetSearchForTitle or GetSearchForContent by search type and passes ref totalrec. The other controls are moving in the same direction: their paged getters now take out for the total, and the BoardExceptionType members have new names. This control breaks for the same reason. I will switch the three calls to out totalrec and use InputKeyword for the missing-keyword case. I am not adding ref-taking overloads back into the components layer, because every other caller is being updated to the new signatures and one consistent style is simpler.

One edge case matters. If SearchTP is outside 1 to 3, the switch calls no search method, yet FindCount.Text still reads totalrec afterwards. So totalrec must stay initialized where it is declared, even though out no longer needs an initial value. I still need to confirm that declaration. The arguments keep the same order: keyword, boardid, 500, pager index, page size. A test should check two things. A search with no keyword raises the keyword exception. For each search type, FindCount shows the total that the search method reports.